Player code does not compile against the reworked shared types. The coop-mode checks still use the old single-player enum value. The percentage self-heal builds its HealData with the short constructor, so it no longer matches how other heal call sites now spell it out. Bring Player in line so the build works and behaves the same.

In Player, two branches decide whether to send something by testing `CoopMode == CoopStageMode.SINGLE`. Elsewhere in the project, the stage-object coop mode now uses `StageObject.CoopModeType` with values like ORIGINAL and MIRROR, so the single-player case should be `CoopModeType.STANDALONE`. I'm renaming both comparisons and leaving the surrounding `isSend` logic alone. I'm not adding a new alias on the old enum, because that would keep two vocabularies alive.

The rate-based heal currently calls `new HealData(heal, true, this)`. AttackHitParam now passes `Refer.AttackTarget.Myself, false, false, true` explicitly, so I'm matching that form with `this` as the source. I still need to check what those three booleans mean in the HealData constructor and whether the shorter overload still exists. The `heal <= -1` branch stays as it is. A test should confirm that a positive heal still restores the same amount and that the standalone path still sets `isSend`.